In FlyingModeController's background colour flash, the local that stores the colour to snap back to is named `tgtColor`. That reads like the tween's `targetColor` when it actually holds the starting colour. The name should say what the value is, so the snap-back logic isn't misread, with behaviour left unchanged.

The method reads `spriteBackground.color` into a local before starting the tween toward `targetColor`. When snapBack is set, it queues a second tween that waits `duration`, then runs for half that time back to the saved value. The local is called `tgtColor`, which sits right beside the parameter `targetColor`. Anyone scanning the snap-back call could think it tweens to the target again, even though the comment above says it returns to the captured colour. Renaming it to `originalColor` matches the comment and removes the clash.

This is a pure rename inside one method. No signature or value changes. Both the capture and the snap-back tween use the same local, so both must be updated together. Nothing outside the method references it. The same kind of naming cleanup is happening elsewhere, for example `constant` to `boughtShortCode` and `startY` to `rowHeight`. No new test is needed beyond confirming the flash still ends on the original colour.